The lookup dataset is fetched under a different key in nearly every rules class. Some use Globals constants, some use resource strings, and others use Constants or DataSetCode values. These keys can drift apart, and then a lookup quietly returns the wrong set or nothing at all. The same problem is in this background query worker, which fetches the user-credential and code datasets. All of these lookups should agree on a single naming convention. The worker's per-object preparation of the working dataset should also follow the updated preparation behaviour.

Right now this worker reads the user credentials and the code dataset from LookupDataSet using Globals.GDataSetNameUserCred and Globals.GDataSetNameCode. Other rules classes fetch the same two sets through Resources strings, Pellavo.Data.Constants, or DataSetCode. The cause is that no single convention exists, so a mismatch only shows up at runtime as a failed cast or a null. I am keying every lookup off typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name. The key then comes from the type we already cast to, so it cannot drift from it. The cost is that the registration side must store each set under its type name, and I still need to check that. The casts themselves do not change.

Inside the per-object loop, I am changing the call to dataRules.PrepareData(currDataSet) so that it passes true as a second argument. One of the sibling workers gets the same change. What that flag does depends on CollectionDataSetRules, so I need to check its meaning there. A test should confirm that the worker resolves both datasets from a lookup that is populated by type name. It should also confirm that each object row still copies the values of the reference row.